The offline tests drop the network as soon as the account is cached, but the main menu sends its first requests a little later. The drop therefore races those requests, and the "go offline" scenario is not the one a real user sees. Also, now that the main menu's hero places are set up with level labels, the go-online button appears after them. The go-online test should wait long enough for it rather than fail while the menu is still settling.

GoOffline currently runs the engine only until PlayerPrefs has "offlineaccount", with a 400 limit, and then sets PhotonServerRegistry.NetworkDown. The account is cached after 2 s on the main menu, but the notification setting goes out at 5 s. So the network drops between the two, and whether that request was sent depends on timing. I want the drop to happen once the menu's first requests are out. I'll run a fixed 400 with EngineHost.Run instead of stopping at the first condition, then assert that the key exists. That keeps the check that the account was cached. Polling for the notification request instead would need a hook I don't have, so a fixed run that covers both moments is simpler. I'll update the summary comment to say the drop happens after the first requests.

The scene setup now fills the main menu's CharacterPlaces with their LevelInfoAnimation, and the go-online button is shown after them. In the go-online test, after tapping Button_Game_GoOnline, waiting for OfflineMode with an active ButtonGoOnline can probably take longer than the single 600 limit. I'll add a first RunUntil on the same condition and ignore its result, then keep the asserted RunUntil. That gives up to two windows before failing. The tests should pin that the account is cached before the drop, and that the game ends in OfflineMode with the go-online button visible.